When the identifier changes while force variation is on, the app decides whether to switch force variation off by looking up only the bare identifier in the GVP handler. The lookup should use the full, prefixed identifier. Otherwise force variation is switched off, or kept, wrongly for identifiers that carry a prefix.

In the identifier setter, once the model is updated and IsForceVariationEnabled and MaximumVariationIndex have been raised, the code checks GvpHandler.Identifiers[value]. Here value is the raw identifier just assigned. The GVP handler is probably keyed by the full identifier including its prefix, so the bare value finds nothing where it should find an entry, or finds the wrong one. Force variation then gets turned off when it should stay on, or the reverse. GetFullIdentifier() already builds the prefixed form, so I use it for the lookup instead of rebuilding the prefix myself. It reads the current state, which is fine because the check runs after the model update.

The switch-off still goes through the ForceVariation setter and so still gets its own undo entry, and I update the comment to mention the prefix. I still need to check that IsForceVariationEnabled and MaximumVariationIndex resolve the identifier the same way. A test should set a prefixed identifier that the handler knows and confirm force variation stays on. It should also set an unknown one and confirm force variation switches off with a separate undo step.